The grid's style output builds its CSS font declarations here by hand, while other renderers probably format fonts their own way. We want a single shared font-to-CSS formatting so every renderer emits identical font declarations and future fixes land in one place.

Right now WriteFont assembles the CSS itself. It emits font-family from the joined Names, font-size when Size is not empty, font-weight:bold, font-style:italic, and one text-decoration combining underline, overline and line-through, trimmed of its trailing space. Each declaration ends with ";" plus the nl separator. Other renderers probably carry a near-identical copy, and copies like that drift. I plan to put the logic in a static WriteFont on RendererBase and have this method forward to it. I keep the instance method with the same signature so existing callers don't need to change.

The shared version has to keep the exact output: declaration order, the separator after every declaration, and the TrimEnd on text-decoration so "underline " with nothing after it doesn't leave a trailing space. Any other duplicate copies still need a look, so they can forward to the same helper. A test should check an empty FontInfo gives an empty string, and check mixed decoration flags and the nl separator.